The grid game host quietly copes with a missing START_GAME reply or missing reels, falling back to a locally drawn result. The first reels should come only from the server's START_GAME reels, so absent data shows up instead of being hidden behind invented reels.

Today GetStartGameData in the grid host returns null when getGridStartGameArgs gives nothing. SetupReels draws a local result from AllReelDataTable when m_ResultAry is still null, and skips ChangeWheelSymbol when there is still no result. So a broken or absent START_GAME reply still shows reels, just not the server's. The base MainGameHost and MainGameHostVer2 follow the same pattern, and I am removing it there too. The base SetupReels summary is being reduced to "the START_GAME reels". I could keep the fallback only for offline mode, but that keeps two sources of first reels. I would rather have the host read args.m_Data directly and pass m_ResultAry straight to ChangeWheelSymbol.

The early "return null" branch before the args lookup stays in place. Whether anything still reaches SetupReels or ApplyStartGameData through that branch needs a look, since both now use the data without checking it. A test should pin down that in network mode the view_reels from the grid START_GAME reply are exactly what ChangeWheelSymbol receives. It should also check that no local draw happens.